In the matrix transform editor control, the error panel stays up after a configuration error is fixed, and the tab control stays hidden, so the editor never comes back without a restart. Queued property changes also linger after being replayed. A valid configuration should restore the normal view.

InitializeEditorControl replays the actions in _whenHubReady, then attaches the save, reload and error handlers. The queue is never emptied, and its summary comment says it must only be read once. If initialization runs again, stale property setters probably replay a second time, out of date. I am clearing the queue right after the replay loop. I am keeping the single replay point rather than dequeuing in the loop or guarding with a flag, and I am updating the comment to match.

Separately, when the configuration check fails, the code calls DisplayErrorNotificationPanel and returns. Nothing on the success path reverses that, so after a later successful check TabControl stays hidden and ConfigurationErrorPanel stays shown. On success I set TabControl visible and collapse ConfigurationErrorPanel before the _isViewModelFullyInitialized step. A test should load a bad configuration, then a good one, and check that the tab control is visible and the error panel is collapsed. It should also check that queued actions run once, not again on a second initialization.